The ghost trail on a member's body exposes inspector fields that nobody should tune per instance: spawn interval, lifetime, the alpha property name and an optional override material. When these drift between prefabs, trails look inconsistent. Remove these knobs so every trail uses the same fixed timing and alpha property, and always snapshots with a copy of the body's own material.

Right now AboutVFXGhostTrail has public spawnInterval (0.1), ghostLifeTime (0.5), alphaProperty ("_Alpha") and an optional ghostMaterial. When a snapshot is taken, it copies ghostMaterial if one is assigned and body.sharedMaterial otherwise. It skips the snapshot if neither exists, then sets the alpha to 1 and stores the item. Because these are serialized fields, each prefab can carry its own overridden values. That is the source of the inconsistency. Dropping ghostMaterial also makes the case where there is no material at all simpler to reason about.

I am turning the three tuning values into private constants that keep the current defaults. I am removing ghostMaterial entirely, so the snapshot always does new Material(body.sharedMaterial) after a null check on that same material. I am choosing constants over private serialized fields so the values cannot be set per instance. The doc comment is updated to say the material is copied from the body. One thing still needs a look: any other code or prefab that assigns ghostMaterial or the tuning fields will stop compiling, or will drop its serialized data. A test should check three things: a body with a null sharedMaterial spawns no ghosts, each ghost's material is a distinct copy of the body's with _Alpha at 1, and ghosts are removed after the fixed lifetime.